When the debug flag file is deleted, the switch reports logging as off and notifies the host, but the logger keeps running, so debug messages keep reaching the display. Turning the flag off should actually stop logging, so the flag means what it says.

Right now scan works out the combined state under eventLock. On a transition it prints the new state, sets isOn and, only when the state is on, calls startLogging. The off branch does nothing to the logger, and a comment says so on purpose. The result is that once logging has been started, removing the flag file clears isOn and fires onChanged while Logger keeps printing. I'll add an else branch that calls Logger.Stop. It runs under the same lock and only on a transition, which matches how the start is guarded. Dispose already stops the logger, so that path is unchanged. I'll also update the header comment and the inline comment so they describe stopping on off.

The host test should hook Logger.displayMessage and log once while the flag is present and once after deleting it. It should then assert that only the first message got through, and that changes is still true then false. Whether Logger.Stop behaves well when called repeatedly or before any start still needs a look, but the transition guard probably keeps it from being called on a state that is already off.